Personnel data access misbehaves in three ways. A scalar count can throw when the database returns a non-int numeric. The print table built from loaded personnel is populated but then discarded. Saving a person raises the asset reload flag instead of the personnel one, so other views don't refresh personnel.

The scalar helper casts the result straight to int. That unboxing cast only succeeds when the boxed value is exactly an Int32, and a provider returning long or decimal for a count makes it throw. Convert.ToInt32 handles any numeric. The print-table method clones the schema and copies rows in a do/MoveNext loop. It never rewinds first, so if the cursor isn't on the first row, rows are probably skipped. After the loop it falls through and returns the unfiltered DefaultView.Table, so the copied table is thrown away. I'll rewind before looping and return printDataTable inside the branch. Save sets AssetRowsChanged where PersonnelRowsChanged belongs.

The asset class has the same cast, rewind and return problems, and vendor has the same cast and the same wrong flag, so I'll fix those alongside. Tests should pin down the following: a count coming back as a non-Int32 numeric, the returned print table holding every loaded row, and the personnel reload flag being set after a save.